The enemy script keeps throwaway local copies of the goal height: one in the knockback coroutine and one in the move-to-random-place routine. Each copy only repeats goal_position.y, and it makes readers think the height might change in between. The code should read the goal height directly at the point of use, with enemy movement behaving as it does now.

Right now the knockback coroutine stores goal_position.y in original_y before its loop. It pushes the unit up and back for the knockback time, then snaps the transform's y back to that stored value. MoveToRandomPlace copies goal_position.y into random_y and builds the new goal from random_x, that copy and world_z. In MoveToRandomPlace the copy is read straight away, so using goal_position.y inline is exactly the same. I also drop the local because it hints the height is a fresh pick, when it is kept on purpose.

The knockback case needs more care. The stored value and the live one differ only if something rewrites goal_position.y during the yields. MoveToRandomPlace keeps y, so probably nothing does. I still need to check the other writers of goal_position. If one changes y mid-knockback, reading it live snaps to the new height instead of the old one. I think that is the better result. A test should knock an enemy back and check its final y equals goal_position.y. It should also check that MoveToRandomPlace leaves the goal height unchanged.